Task genealogy levels added at the top of the tree, with no parent chosen, are saved with an empty parent. The genealogy trees take a parent of 0 to mean "no parent", so these top levels, and everything filed under them, do not show up where documents and tasks are filed and checklist rules are linked. A level without a parent should be stored the way the trees expect. The Parent Level choice should also offer an explicit blank "no parent" option, so a level can be moved back to the top.

Today the Parent Level field lists only existing TASK genealogy rows, and it is not required. Leaving it empty puts a null into `oValues["PARENT_GENO_KEY"]`, and that null is saved as is. The genealogy tree readers treat 0 as "no parent", so a null-parented root probably falls out of those trees. The save code already has an `if (oParent != null)` branch for self-parent checks and deriving level and paths. A null therefore skips that branch, while the readers expect 0.

My fix is to turn a missing parent into 0 before anything else reads it. I assign it back into `oValues` so the stored row gets 0 as well, not only the local variable. I could map null to 0 only at write time, but then the level and path computation would still see two different "no parent" states. I also add a `SELECT 0, ''` row to the list SQL, unioned with the real levels and ordered by the display column, so the blank sorts first. That gives the user a visible way to pick "none" on an existing level. With `oParent` never null now, the branch always runs. The self-parent check against `oOld["GENO_KEY"]` is harmless for 0. I still need to look at whether the parent lookup inside that branch copes with no row for key 0 and yields a top level with paths built from the level's own code. I also update the class summary to state the 0 convention.

Older rows may still hold a null parent. In the list, their text won't match the "0" key and falls back to an empty string, which reads the same as the blank item. Saving such a row now stores 0, which fixes it. A test should pin down three things: adding a level with no parent stores `PARENT_GENO_KEY = 0`; the blank list item saves 0; and moving a child back to the top gives it a top-level number and paths.